Updating a property over WebDAV never reports failure. The check only looks for an HTTP status above 500. A PROPPATCH returns 207 Multi-Status with per-property status codes, so failures inside that body slip through silently. Failed property updates should raise an error that includes the response body.

Right now, after GetResponse, the code only parses the body and throws when the integer status code is greater than 500. That is odd: a real 500 doesn't even match. More to the point, a PROPPATCH to Exchange answers 207 Multi-Status, and any per-property problem such as 403 or 409 lives inside the XML body, not in the HTTP status. So the 207 path currently goes to the else branch, and a failed update looks like success.

I'll branch on StatusCode equal to 207, load the body into xmlResp as before, and walk every DAV: "status" element. Each one has the form "HTTP/1.1 200 OK". I split on spaces and throw the existing message if the second token is missing or doesn't start with "2". Malformed status lines count as failures. Non-207 responses, including those above 500, all take the else branch. A test should feed a 207 body with one non-2xx propstat status and expect the exception. An all-200 body should pass.